After the LegacyExchangeDN of the backup mailbox and the original user are swapped, the migration is supposed to wait until 90 seconds have passed since the swap, so that DC/GC replication can catch up. Today it sleeps for the time already elapsed instead of the time remaining. A swap that just happened gets almost no wait, and one that is nearly 90 seconds old gets almost the full wait. The wait should be whatever is left of the 90 seconds.

Today the check is right: it reads LEGDNSSWAPPED, which was stored with Date.UtcNow, and waits only if less than 1.5 minutes have passed. The computed sleep is wrong, though. msc is set to Date.UtcNow minus the swap time, which is the elapsed time. A swap 30 seconds ago therefore sleeps 30 seconds, and one 80 seconds ago sleeps 80 seconds, which is backwards. The fix is to subtract the elapsed milliseconds from TimeSpan.FromMinutes(1.5).TotalMilliseconds. Then a 30-second-old swap waits 60 seconds, and at 90 seconds or more nothing waits. I also need to rewrite the comment, because it currently describes the inverted behaviour as intended. Both sides must stay in UTC.

The Office365FullAccessGrantedDateTime wait elsewhere has the same inversion and gets the same fix there. Edge case: the guard and the msc line each call Date.UtcNow separately. A value near the boundary therefore gives a tiny remainder or one slightly negative, and a negative value that CInt rounds below -1 makes Thread.Sleep throw, while one that rounds to -1 makes it sleep forever. Clamping at zero may be worth a look. A test should pin down that a swap 30 seconds ago yields about 60000 ms, and that a swap 90 seconds or older skips the wait.